The MbXml parser raises MbXmlParserException with a bare -487 when a unit location element is missing or malformed. The magic number hides the error's meaning and can drift from the shared error definitions. Both places should report this error through the named error codes, keeping the same value.

Two parsing branches in the namespace Garlevik.Lrrp check that the byte at mbxml[index] equals 1. If it does not, they throw MbXmlParserException(-487). The surrounding catch (Exception) throws the same thing again, so an out-of-range index also ends up as -487. The literal appears four times, and a reader has to guess that it means "no unit location". I want each of the four to use (int)Constants.ErrorType.NoUnitLocation. This assumes Constants.ErrorType is the project's enum of error codes and that NoUnitLocation is, or is being made, -487. I still need to check that value, because callers probably compare the exception's code numerically.

A named constant fits better than a new exception type or a helper, because it keeps the exception's int constructor and leaves the control flow alone. The catch still swallows any exception and rethrows with the same code, so behaviour is unchanged. A test should feed a message where that byte is not 1, and one truncated at that point, into both branches. It should assert that the code equals NoUnitLocation, and that its numeric value is still -487.